The DbApp code no longer builds against the shared libraries. The hash helpers now sit in a different namespace, and the module-type enumeration no longer has the member used to pick out Windows-service modules. DbApp has to compile again and still read start times from running services.

DbApp imports the hash namespace under its old name, and the build can no longer resolve that import. When DbApp fills in module start times, it checks whether ux.tiModType equals ModType.DAEMON and whether ux.sHost matches Utils.sMachine, ignoring case. Only if both hold does it walk the ServiceController list looking for a service named ux.sModule. In the ModType enum as it now stands, the member for Windows services is WinSvc. The value is probably 2, matching tb_Module.tiModType and Setup.xml. So DAEMON no longer compiles. The meaning stays the same: a row whose module is a Windows service.

The fix is to switch the using to the new TerraNova.Hash namespace and compare against ModType.WinSvc. I am keeping the host check and the service lookup exactly as they are. I will not switch to comparing raw numbers, because the enum is what documents the mapping. Other files in the suite already carry the same kind of renames, for example Audit.EnLvl.Warning and ModType.WebApp, and I still need to check that no remaining code in DbApp uses other stale names. A test should check that a WinSvc module on this machine with a running service of the same name gets its start time from the live process, and that a module of any other type does not.